The character unlock screen class is hard to read and maintain. Local variables have generic names such as list, item, action2 and particlesHelper. Loop counters are called j and k even when no outer loop uses i. There are redundant casts, needless temporaries, and explicit Object. qualifiers that need a using alias. I want this tidied so the code says what it means. Behaviour must stay exactly the same: the tentacle rotations, crane animation, zagotovka spawning and destruction, the all-characters-bought check, and the show callback must all work as they do today. This is a readability cleanup only, so future edits to the unlock flow are less error-prone.

The screen does several things. It has the IsAllCharsBought property. It drives the crane and tentacle tweens, spawns and destroys the zagotovka jelly, and chains LeanTween callbacks that end by creating the new character. IsAllCharsBought builds a list of unlocked ids, excluding duplicates and the Facebook and Twitter characters. It then compares that count against the total characters minus 2 using <=. The logic is fine, but the names list and item hide the intent. I'll rename them to boughtIds and id and leave the comparison and exclusions untouched.

Loop counters are the next most noticeable thing. In CancelTweens, in the method that closes the tentacles, and in the open-and-release path, sequential loops use j and k. Each loop declares its own counter, so the scopes don't overlap and reusing i is legal in C#. One loop runs inside a delayedCall delegate that itself follows a loop over j. That delegate's loop is a separate scope too, and the lambda doesn't capture the outer loop's counter, so calling it i is fine. Inside the ReferencePoints loops, a temporary ReferencePoint is pulled out only to set Body3D.isKinematic. Writing zagotovka.ReferencePoints[i].Body3D.isKinematic directly behaves the same as long as ReferencePoint is a class. I should check its declaration. If it were a struct, the current code would be mutating a copy's field, which still reaches the same Body3D reference. The inline form compiles the same way for a reference-typed Body3D. Either way the Rigidbody is what gets modified.

TentacleOpened and TentacleClosed cast index to float before multiplying with Vector3.up. Vector3's operator * takes a float, so the int converts implicitly and the result is identical. Likewise, the parentheses around the negated IsFirstLaunchComplete in the ternary are redundant. SetJellyToRightPosition stores Vector3.up * 6f in a temporary used once, so it can be passed inline.

The Object alias for UnityEngine.Object only exists to qualify Destroy and Instantiate. GUICharUnlockScreen derives from GUIScreen, which is presumably a MonoBehaviour, so the inherited static Destroy and Instantiate resolve unqualified. I need to confirm GUIScreen doesn't declare its own Destroy or Instantiate that would shadow them. Once those calls are unqualified, the alias can go. I also need to make sure nothing else in the file uses Object in a way that would now be ambiguous between System.Object and UnityEngine.Object, since System is imported.

Finally, action2 passed to base.ForceShow becomes onShown, and particlesHelper inside the land-fx callback becomes landFx. The other callback already has a splash variable, so the new name distinguishes the two effects.

No other files should need changes, since everything touched is private or local. For verification there isn't much to unit test. A play-mode check should confirm three things. Opening the screen with all characters owned shows comingSoonRoot. Buying a character still runs the crane sequence, drops the zagotovka with physics enabled, and spawns the character with both splash and land effects parented to the jelly. Leaving mid-animation still cancels tweens and destroys the zagotovka objects. Confirming that the file compiles cleanly without the alias is the main guard against a wrong Destroy or Instantiate binding.